The Convert Color to HEX refactoring shows up for any CSS function call that holds a color. One example is hsl(0, 100%, 50%), where the plugin then reads the arguments as if they were red, green and blue. It should be offered only on real rgb() colors. Other functions should be left alone.

Right now the availability check and the helper that finds the function both cast the element, or its parent, to CssFunctionReference. Any function reference is accepted. The check then reads Parameters[0], [1] and [2] through GetNumericValue to get red, green and blue. So hsl() passes and gets treated as rgb. A function with fewer than three arguments would probably fail when it indexes the parameters. The fix is to confirm the function's Name is "rgb", compared without case so RGB() still works, and that it has at least three parameters. This has to happen in both places: the availability check returns false, and the lookup helper returns null so callers never get a non-rgb function. The helper also needs a null guard before it reads Name.

For the test I put the caret inside an hsl() call in a style block. Then I assert that "Convert Color to HEX" is not among the available refactorings. The existing Colors test keeps covering the positive rgb() case.